In the fax-sending method that puts a cover page in front of the documents, the local list is named `files2`, which says nothing about what it holds. It should get a descriptive name so readers can see it is the cover plus the caller's files. Behaviour must not change.

The method builds a new list called `files2`. It adds the result of `PopulateCoverPage(page, recipient)` first, then `AddRange(files)`, and passes the list to `SendFax` together with the recipient's fax and name, `confirmationEmail` and `extraParams`. The name `files2` only says it is a second list next to `files`. A reader has to trace the adds to learn that it holds the cover page followed by the documents. I am renaming it to `filesWithCover` because that states its contents, and it also matches the comment about the merged cover coming first.

This is a pure rename inside one method, so ordering, arguments and return value all stay the same. Wrapping the cover-prepending in a helper would be a bigger change than the naming problem calls for. No new test is needed. Existing tests of the cover-page send path, if any, should still pass, and the cover should still be the first entry of the list passed to `SendFax`.